When ApplyAction is called with a target and the target position requirement fails, the action stays marked as applying with nothing to clear it. Every later ApplyAction call is then ignored, so the action is stuck. A failed position check should leave the action idle so it can be applied again later.

Right now ApplyAction sets isApplying to true and isCooling to false before it evaluates the target position requirement. When that requirement fails, the method returns without scheduling anything. The doc comment says as much: nothing is scheduled to clear isApplying in that case. The guard at the top ignores calls while applying, so one failed position check locks the action for good. The fix is to mark the action as applying only when application actually proceeds. ProcessApplyingAfter is the point where it does, so I'm moving the assignment to the top of that method. That covers both its after == 0 branch and the delayed path. Adding a reset in each failure branch would also work, but it's easier to miss one.

isCooling = false stays where it is. I should still check whether any code between the old and new assignment reads isApplying, and whether every successful path goes through ProcessApplyingAfter. The doc comment needs updating. A test should fail the position requirement, then satisfy it and call ApplyAction again, and check that the action applies. It should also check that a no-target call still applies and sets isApplying.